The invoice preview's Print menu sends the bill to a printer, but no test checks this. Only saving to PDF is covered. A regression where printing silently does nothing, goes to the wrong printer, or produces a page missing the customer or invoice number would go unnoticed. I want an automated test that prints an invoice from the preview on a printer the user picks. It should then confirm that the printed output really contains the customer name and the invoice number.

In the sales bill tests I can drive the preview window, DialogReport, through the OnDialog helper and run DoInvoicePrint for a seeded invoice. There is nothing that answers the system print dialog that appears when PrintToolStripMenuItem is clicked. That dialog's form type is named "DialogForm", and it has no fields I can reach by name. So the Ui module needs a helper that waits for that form, walks its control tree, picks the ComboBox whose items include the requested printer, selects it and clicks the button whose text, without the ampersand, is "OK". Matching on the item and the button text holds up better than indexing into the dialog's controls.

I don't want to mock the printer, because I want to check real output. The CI run script sets up CUPS with its PDF printer, which writes each job into ~/PDF. The test records which files exist there first and then prints on "PDF". It polls every 200 ms, for up to 20 seconds, until a new file shows up. It waits a further 500 ms so the file is fully written, then reads the text with pdftotext. Printing probably reopens a DialogReport, so the test queues a second OnDialog that presses OK_Button. The order of these queued handlers matters.

Edge cases: ~/PDF may not exist before the first job, so the "before" list falls back to empty. If no file appears in time, printed stays Nothing, pdftotext yields no text and the test fails at the first Assert.Contains. The test should pin down that the output contains "Delhi Stores" and "INV/1".